The check on the FOD packet the tester sends after the end of the Ping phase has two problems. First, if no FOD packets arrive between that point and the first Configuration packet, the test throws an exception. The catch block only logs it, and the FOD status byte never gets validated. Second, a packet sent outside the 2 s to 8 s window gets a result that a later passing status-byte check can hide. The test should keep running when the collection is empty, and a timing violation should remain a failure in the final verdict.

First, how the code behaves now. When a FOD packet arrives outside the window, strictly after pt.dStartTime + 2 and strictly before pt.dStartTime + 8, it is marked NONCOMPLIANCE. The code then collects FOD packets of the same message type that come after pt and before the first Configuration_packet1. If it finds any, Illegal_pkt becomes the last of them. If it finds none, Illegal_pkt is set to null. A later step reads Illegal_pkt.iMsgElements to decode First_Byte_of_FOD_Status_Packet. That dereferences null, so the status-byte validation and its report are skipped, and the only sign of trouble is a logged exception.

For the empty case, I want to fall back to the FOD packet from the Interrogation phase and validate that instead. I fetch it with ObjComm.objhelper.GetExpectedPacketfromPhase(iphase1, MsgType.Foreign_Object_Detection, 1). That packet is a meaningful reference, because the collected packets are the ones the tester reports for the Interrogation phase anyway. Leaving Illegal_pkt alone would give the wrong meaning, since it holds whichever packet was timed. Adding a null guard that skips validation would just make the gap quieter. One thing still needs a look: GetExpectedPacketfromPhase might return null when the Interrogation phase has no FOD packet. If it does, the same dereference fails again, so I should check its contract before treating the fallback as complete.

For the timing verdict, I am changing NONCOMPLIANCE to FAIL. The status-byte check that follows calls UpdateTestResult(COMPLIANCE) when the byte is 0x39. The old comment says that call overwrites the timing verdict. My expectation is that UpdateTestResult keeps the more severe result, so a FAIL survives a later COMPLIANCE. I have not confirmed that. I need to read UpdateTestResult and find out how it ranks FAIL, NONCOMPLIANCE and COMPLIANCE. If it simply overwrites, this change alone will not keep the timing failure, and I will need an explicit guard. I am also updating both comments so they describe the new behaviour: the fallback in the empty case, and the intended survival of the timing result.

Tests should cover three cases. In the first, the log has a late FOD packet with status byte 0x39, and the final result must be FAIL rather than COMPLIANCE. In the second, no FOD packets come after pt before the Configuration packet. There must be no exception, the status byte must be read from the Interrogation-phase FOD packet, and the description must still say 0 consecutive packets were sent. In the third, a well-timed packet with a correct byte should still come out COMPLIANCE.